When an album that is merged into the "print later" entry is deleted, that entry stays in the list unchanged. It still holds the deleted album and shows a stale name and count. The entry should drop the deleted album and refresh. It should leave the list only when its last album is gone.

The removal handler in the other class scans m_ListSubItems and matches only on the ItemGroup's UniqueId. An album merged into the print later entry is never removed from that entry's m_ItemGroups. I need a way to drop one album from the merged set and learn what is left. The caller can then either clear m_PrintLaterAlbum or re-point its ItemGroup at a surviving album, so the entry is not removed just because its current ItemGroup was deleted. RemoveAlbum removes by UniqueId under the m_ItemGroupCounts lock, the same lock the count-snapshot code relies on. It returns any one remaining album, or null when none remain.

Removing an album that is not in the set has to be a harmless no-op. Dictionary.Remove already returns false for that. A test should check three things. Deleting one of two merged albums keeps the entry and updates its ItemGroup and its name-with-count. Deleting the last album yields null. Deleting an unrelated album leaves the set intact.